In CQuestManager, two locals have misleading names. In the quest drop-item registration code, a local is called `list`, which reads like a general collection rather than a specific quest's drop list. In the asset-load callback, a local is called `gameObject`, which shadows a name Unity code usually uses for a component's own object. Both make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the drop-item registration path, the code checks `m_QuestDropItem` for `item.strQuestUnique`. If the key exists, it casts the stored value to `QUEST_DROP_ITEM_List` and appends the item, duplicates included. If not, it builds a new list, sets `strQuestUnique`, adds the item and inserts the list under that key. Both branches name the local `list`. That name is vague and sits close to generic collection names, so a reader has to track the type to know it is a per-quest drop list. I rename it `dropList` in both branches. Each is a separate block scope, so reusing the name in both is fine.

In the load callback, `wItem.mainAsset` is cast to `UnityEngine.GameObject` and held in a local called `gameObject`. That local is null-checked and passed to `GameMessage.MsgHandler.HandleReturn<TsGameData>("GetGameData", ...)`. A local named `gameObject` reads like Unity's `Component.gameObject` property. Whether `CQuestManager` inherits such a member depends on `NrTSingleton`, which I still need to check. Either way, the name hides what the object is. Judging from the surrounding context, the callback loads a dialog asset, so I call it `dialogObject`.

This is a pure rename. I am not restructuring the ContainsKey lookup into a single TryGetValue, because that would change the code's shape, and the goal is readability with identical behaviour. Nothing outside these scopes refers to these locals, so no other code needs to change. A test of drop-item registration should confirm that new keys create lists and repeated keys append in order. It should also confirm that the GetGameData path behaves the same.